The database helper that runs a query and hands back a DataTable is called `A` on `AppState.Sql`. The name says nothing about what it does, so anyone reading voucher printing, the reminder run, rights loading or the table loaders has to look up the method to know what they get back. Please give it a name that says what it does, and update every caller across the solution. Query behaviour, table names and results must stay exactly as they are today. This is a readability fix only.

Today every data load in this form goes through `AppState.Sql.A(query, tableName)`. It gets a DataTable named by the second argument. The voucher header is read this way, and when the first query has no row, a second one is run. The positions are read too, and when they come back empty a blank `NewRow()` stands in so the report variables still exist. The positions, services and price-adjustment tables are put into `DS` and tied together with relations by table and column name. All of these callers rely on getting a real table back, possibly empty, with the requested name. That contract is fine. The trouble is that `A` gives a reader no clue to it.

I will rename the method to `QueryRowOrTable` and leave its signature and behaviour alone. I am not adding a descriptive wrapper that forwards to `A`. That would leave two names for the same call, and new code would keep picking whichever one it found first. With a straight rename, every call site moves to the new name and the old one goes away. The compiler then points out anything I missed.

The rename reaches well beyond this file. The OP-list print form, the attachment copy after a voucher is duplicated, the rights loader, the `LoadTables`/`LoadTable`/`LoadRow` helpers and `ReminderRun` all call `A`, and so does the method's definition on the Sql object. Some of these call sites use the fully qualified `global::App...` form for their arguments, and they need the same edit. I should also search for any use of the name in reflection, late-bound calls or string form. Those would still build but fail at run time, so that still needs a look.

The important edge cases are the ones callers already depend on, and they must not move. An empty result has to come back as an empty table, not null, because this file checks `Rows.Count` and calls `NewRow()`, and `LoadReminder` checks `Count > 0`. The table name has to match the second argument, because `DS.Relations.Add` and `SetDataBinding` look tables up by that name. The rights loader's `DT.Select(...).FirstOrDefault()` also relies on the column layout staying the same. Since only the name changes, all of this should carry over unchanged.

Tests should pin down the contract rather than the name. For a query with no matching rows, the method should return a non-null table with zero rows and the requested `TableName`. For a query with rows, the rows and columns should match the database. A test could also build the voucher data set with the positions, services and adjustment tables and check that the relations are created, so any lost table name shows up at once. Finally, a full build of the solution confirms that no caller still uses `A`.